The app no longer builds against the current core library: the PIN policy and key generation still use old enum member names. The token PIN policy must keep requiring digits, uppercase and lowercase letters, and leftover UI-toolkit imports should go.

Today the options setup builds the token PIN policy with MinLength 8, MaxLength 32, and the Numeric, Uppercase and Lowercase rules set to TokenPinPolicyRuleState.RequireAtLeastOne. The rule-state enum now probably calls that state Mandatory, so these three assignments need renaming. I have to check that Mandatory means the same as before, namely that at least one character of the class is required and not something stricter, or existing user PINs could suddenly fail validation. I prefer renaming the call sites over adding an alias in the enum, because that would leave two names for one state. The length bounds and the hardcoded default PUK stay as they are.

The CommunityToolkit.Maui.Markup import probably has no remaining use now that the UI is hosted through a BlazorWebView page, but I still need to check nothing in this file relies on its extensions. The same cleanup applies elsewhere. One page's GenerateTokenKeyPairAsync call moves from KeyPairType.Encryption to KeyPairType.RSA, and it loses its unused usings. A test should check that a PIN missing a digit, an uppercase letter or a lowercase letter is rejected, and that one within 8 to 32 characters that has all three is accepted.